This file has two using directives, for the SpectralLibrarySearch and Parameters namespaces, that nothing in it appears to use. Unresolvable or dead imports break or clutter the build. The file should compile with a clean using list that names only namespaces it actually needs.

The file imports a long list of Agilent namespaces. Two of them, Agilent.MassSpectrometry.DataAnalysis.Qualitative.SpectralLibrarySearch and Agilent.MassSpectrometry.DataAnalysis.Qualitative.Parameters, probably supply no type the file refers to. A using directive that names a namespace nobody declares is a compile error. Many of the other imported namespaces are kept resolvable through empty namespace declarations added elsewhere, but these two are not among the ones I plan to declare. So dropping the dead imports is better than declaring empty namespaces just to keep them alive. Before I remove them I still need to check that no type in this file resolves through either one.

The rest of the using list, such as ConfirmUtility, BioConfirmUtility, CombinedIdentificationPlus, AMDIS and MFE, stays as it is. The same cleanup applies to several sibling files in the Qualitative namespace. The check that matters is that the project builds with no unresolved-namespace errors and no new ambiguous-type errors.